Tests that need many printed documents each repeat the same two-statement SQL, with a hard-coded count, to seed documents and print-log rows. I want one shared, count-driven way to seed them, so new tests stay short and every test seeds the data the same way.

Right now each test that needs bulk data builds its own SQL. It fills dokumenty from generate_series and then log_wydruku with 'F', 'PC1', user 1 and 'Z'. The branch logic differs. The loading-during-refresh test alternates with n % 2 + 1, which is what its 150-row branch-2 assertions rely on. The fragments-of-a-hundred test puts all 101 rows in branch 1. I will add a protected static helper that takes the row count. It goes beside the existing per-document helpers and Kolejka in the shared base, and it binds the count as an NpgsqlParameter through CLBaza.Wykonaj, as the per-document helpers do.

I settle on the alternating variant. The branch test needs it, and for 300 rows it gives exactly 150 per branch. The cost is that the 101-row test now gets 51 rows in branch 2 and 50 in branch 1. That is harmless only if that test applies no branch filter, which it probably does not, since it only clicks btPokaz and waits for at least 101 rows. I still need to confirm that. Both tests then call the helper, and their existing assertions are what pin down the behaviour.